When a configuration is saved, stored virtual bridge definitions that are missing from the incoming model are never deleted. They stay behind alongside the newly created ones, so stale bridges pile up. Saving should replace the stored set completely with what the model contains.

Right now, when oldVirtualBridgeDefinitions is non-empty, the code calls DeleteVirtualBridgeDefinitions(daoVbd, model). That call works from model.VirtualBridgeDefinitions, the incoming list, so it only removes rows whose identifiers match incoming entries. Any stored bridge the user has dropped from the model is never touched and outlives the save. CreateVirtualBridgeDefinitions then adds the incoming set on top of it. The comment says as much. I could make DeleteVirtualBridgeDefinitions take the old list instead, but its signature is built around the model. The simplest fix is to loop over oldVirtualBridgeDefinitions and call daoVbd.Delete on each stored row before creating.

The Count > 0 guard stays, so an empty stored set skips deletion as before. I should check whether DeleteVirtualBridgeDefinitions has other callers, and whether daoVbd.Delete needs anything beyond the stored object, such as key fields. A test should save a model that drops one of two stored bridges and assert that only the incoming bridges remain afterwards.